Several job tests record which property-change notifications a view model raises. Each one builds its own concurrent queue, subscribes to PropertyChanged, and sometimes mixes in command events or prefixed names from a second view model. This setup is repeated across the test files and is easy to get subtly wrong. The tests need a single, consistent way to record raised property names per object, so that each assertion states plainly which object it expects to hear what.

Right now this test makes a ConcurrentQueue<string> and hooks rows[0].PropertyChanged into it. It also pushes the fake name "TryAgainCommand" into the same queue when TryAgainCommand.CanExecuteChanged fires. Then Issue8.Eventually checks that "ActionParts", "ErrorMessageArrowVisible" and "TryAgainCommand" all appear. Putting a command event into a property-name queue mixes two kinds of notification. The Home/Offline test has the same problem: it tells its two sources apart with a "Home." prefix inside one queue. The inbox test repeats the same boilerplate again.

I plan to use a shared Issue12.Raised helper that returns a per-object record of property names, and to call it in all three tests. For the CanExecuteChanged event I will use a separate retryOffered bool rather than a made-up property name, so the Eventually condition checks each signal on its own terms. I will write the condition as explicit Contains calls joined with &&. That means the recorded collection only needs Contains. In the Home case, keeping one recorder per view model removes the string prefix. The helper has to be safe to read while events arrive, probably from other threads, because Eventually polls it.